A GeoField created with a null description crashes with a null reference exception. This happens when its Description is later set, and when its display text is built. A null description should behave like any other value there, and an empty or null description should produce the short "Name - FeatureClass" text.

The Description setter calls strDescription.Equals(value) to avoid marking the object Changed when the same text is set again. The existing comment already admits this throws when strDescription is null, which happens when null was passed at creation. The display-text method has the same flaw: this.Description.Equals("") dereferences a possibly null description. I'll switch the setter to the static string.Equals(strDescription, value), which handles null on either side and still skips saving on identical text. Setting null over null stays a no-op, and null to text, or text to null, marks the object Changed. In the display method, string.IsNullOrEmpty treats null like empty, so the short form is returned. That matches the comment's intent.

I'm leaving that method's per-call feature class read and its ignored bToolTip alone. They are out of scope. Other places that dereference Description probably need a look as well. Tests should construct with a null description and check three things: that setting the same or a different value sets State correctly without throwing, and that the display text is "Name - FeatureClassName".